The challenge info scroller assumes every fruit level has exactly three challenges. That number is written out as a bare 3, or as 2 for the last index, in the loops, in the "completed/total" count label and in the wrap-around when the player pages through challenges. The same assumption appears in the challenge updater and the level class. If the per-level challenge count ever changes, the scroller would show wrong totals and page past real challenges or into missing ones. It should follow the project's defined per-level challenge count instead.

Right now ChallengeInfoScroller loops i from 0 to 2 to find the first incomplete challenge and to count completed ones. It builds the count string as completeCount + "/" + 3. In the paging method it wraps currentChallengeIndex to 0 once it reaches 3 and to 2 once it drops below 0. ChallengeLevel already defines CHALLENGES_PER_LEVEL. Its GetChallenge and similar accessors currently check a hard-coded index > 2. So the scroller, the updater and the level bounds all silently depend on that constant staying 3. I'm replacing each literal with ChallengeLevel.CHALLENGES_PER_LEVEL, and the lower wrap target with CHALLENGES_PER_LEVEL - 1. I'm not adding a scroller-local constant, because a second copy of the number could drift just like the literals did.

The same pass touches ChallengeUpdater's loops and the ChallengeLevel index checks, which become index >= CHALLENGES_PER_LEVEL. The level cap of 10 moves to ChallengeSet.MAX_FRUIT_LEVEL in the updater and in ChallengeLevelProgress. While in the updater I'm renaming the coroutine parameter lerpTime to barLerpTime so it no longer shadows the class-level field. The 0.5 s passed in stays the same.

The edge cases are the wrap bounds. Stepping forward from the last index must go to 0, and stepping back from 0 must land on the last valid index, not on a fixed 2. A test should set the constant's current value, page in both directions and check the index stays in range. It should also check that the label reads like "2/3".